In the branch where a miner rests outside, the call that makes it wander near the mine exit is spread over a throwaway local for no reason. I want it tidied into a single call. Behaviour must stay exactly the same: the resting miner still wanders around the exit.

Right now, when the miner is resting outside, the code first unhides it and teleports it to `current.Exit(slot)` if it was inside. It then sets `Status` to "Resting outside" and resets `noProgressSince`. After that it looks up `BaseAI.RandomMovementArroundPoint` through `AccessTools.Method` with the signature (float, Vector3, float, bool) and stores the result in a `MethodInfo` local called `method`. That local is used exactly once, to invoke the method on `ai` with `Time.deltaTime`, the exit point, a 1.5 radius and false. The local adds nothing, so I fold the lookup and the call into one expression and keep the arguments unchanged.

A sturdier option is to cache the `MethodInfo` in a static field so the reflection lookup does not run every frame. That changes structure, though, and I want this to stay a tidy-up with no effect on behaviour. If the lookup ever returns null, the call still fails with a null reference, same as now. Once `MethodInfo` is no longer named here, the `System.Reflection` using may have no other users, so I need to check that before removing it. A test only needs to confirm that a resting miner still wanders within 1.5 of its exit slot.